The daily reward data asset returns nothing useful. Its reward list property gives null, the reward for a given day is empty, and the visible row of days is empty. Because of this the daily reward pop-up cannot show the current row, and claiming a day grants nothing. It should return the real configured rewards and the row of days the current day belongs to.

Right now the `Rewards` getter returns null, `GetRewardForDay` returns a default struct, and `GetCurrentRewardsStack` returns a default stack. The manager now reads `gameData.Rewards.Count`, collects `GetRewardForDay(CurrentDayIndex).reward` when a day is claimed, and passes `GetCurrentRewardsStack(CurrentDayIndex)` to the screen. All of that needs real data behind it. The getter can simply expose the `rewards` list. The per-day lookup wraps `rewards[dayIndex]` together with its index.

For the stack, I split the days into fixed rows of `amountRewardsInStack`. The first index of a row comes from integer division then multiplication. I stop at `rewards.Count`, so the last row can be shorter. The position passed along is the current day's offset inside its row. I don't add a range check in `GetRewardForDay`. The manager already returns early once `CurrentDayIndex` reaches the list count. A test should check row boundaries, such as a day that falls exactly on a multiple of `amountRewardsInStack`, a partial final row, and the offset value.